The register activity frame looks up its activity config and the player's activity state using a hand-maintained activity type enum, not the activity type enum that the protobuf-generated activity config itself carries. Other activity screens are being moved to that config-defined enum. This one has to move too, so every screen keys activities from one source of truth. Lookups must then stay correct whenever the config schema changes, and the hand-kept enum can drift or be retired without breaking the register activity's config and progress display.

Right now the frame gets the user data system four times, in Start, Refresh, AddAndRefresh and RemoveAndRefresh. Each time it calls GetActivityConf, and Start also calls GetActivity, passing (int)ActivityType.ACTIVITY_REGISTER as the key. Those calls hand back a userconfigs.PBActivityConf and a view.PBViewUserActivity, which the rest of each method uses to build or update the table rows. What the integer key actually means is set by the config data. The ActivityType enum is a separate, hand-written list, and nothing guarantees that its ACTIVITY_REGISTER value matches what the config calls the register activity.

The fix is to key these lookups from userconfigs.PBActivityConf.PBActivityType.ACTIVITY_REGISTER. That nested enum comes with the config type, so the key and the conf records it selects come from the same schema. The same move is happening in the other activity wrappers, for wishing well, phone charge, VIP login, rank power reward, mobile fee and newbie chest preview. Switching this file to that enum keeps the codebase consistent. One option is to keep ActivityType and make its values alias the protobuf ones, but that keeps two names for one thing and does nothing to stop drift. I'd rather reference the generated enum directly at each call site.

This change assumes the generated enum actually has a member named ACTIVITY_REGISTER. I should check that it does and that its numeric value matches the type the server sends for the register activity. If the value differs from the old ActivityType value, that would explain wrong or missing register data today. It also means this change alters behaviour, not just naming, so I should not assume the values are identical. The (int) casts stay as they are, because GetActivityConf and GetActivity take ints. The null handling, the table clearing and the child-list logic in each method stay untouched.

I'll update all five occurrences in this file together, so the frame never mixes the two enums. Once every wrapper is converted, I'll search the project for remaining uses of ActivityType and PBConfigActivityType to decide whether the old enums can go. I'll leave removing them to a separate step once all callers are gone.

A test should open the register activity with a config that contains a conf whose type is the protobuf ACTIVITY_REGISTER value. It should check that Start builds one row per section and that GetActivity returns the matching user activity. It should then run AddAndRefresh and RemoveAndRefresh and check that the rows are still built from that same conf.